Test fixtures reach private fields through several different classes: BattleWorld.Get/Set in battle tests, WindowWorld.Set in window and camera tests, and WorldUnitTests.Set in ambient tests. Finding or changing the reflection helper means knowing which fixture class a test belongs to. All tests should use one shared way to read and write private fields.

The dragon tests read the prefabs array with BattleWorld.Get<GameObject[]>(BattleWorld.info, "prefabs"), read a resource's healthBar with BattleWorld.Get<HealthBar>, and write battle.resourceobject with BattleWorld.Set. Other suites do the same field access through WindowWorld.Set or WorldUnitTests.Set. These are probably the same reflection logic copied into each fixture class, and TestWorld, which tests already call for Begin, is the natural common place for it. I am moving the access to TestWorld.Get and TestWorld.Set. I am not adding forwarding wrappers to each fixture, because that keeps several names for one operation.

BattleWorld still owns Build, Enter, Blank and the info object, so only the reflection calls change. Blank stays where it is and now wraps a TestWorld.Get result. The copies on BattleWorld, WindowWorld and WorldUnitTests need a look. If nothing else calls them after this, they can go. No new test is needed. The existing dragon, finish-battle, camera, help, editor-tool and ambient tests should still pass, and that shows the shared helper finds the same fields, including ones declared on base types, if the old helpers handled those.